When a topic view opens in the main window, it is maximized and covers the news panel on the right of the MDI area. The view should fill the window except for that panel, so the panel stays visible while the user browses records.

Right now the browse form gets the navigator, has its WindowState set to Maximized, and is then shown. In an MDI parent, a maximized child takes the whole client area of the MdiClient, so whatever sits on the right is hidden. The news panel is probably a separate form in that same area, so maximizing is the cause. Docking or anchoring would not help, because MDI children do not take part in layout that way.

I want to size the child by hand instead. I loop over mdiParent.Controls to find the MdiClient, then set the form's Size to its ClientSize less 220 in width and 10 in height. I set StartPosition to Manual and Location to (0,0) before Show, so the cascade default does not move it. If no MdiClient is found, the size simply stays unchanged. The 220 has to match the panel's width, and that still needs a check. A test should open a view and confirm that the news form and the view both stay visible.